On the age/difficulty choice view, the wiring for the "young/old" and "easy/hard" picks makes new placeholder buttons under panelAge and panelDifficulty. It does not hook up the buttons those panels already hold. The panels can end up with two buttons per pick, and only the fresh one calls the pick. The existing buttons under each panel, named after the pick methods, should be the ones that fire PickYoung, PickOld, PickEasy and PickHard when tapped.

For the choice view, the code loops over panelAge and panelDifficulty and their pick actions. For each action it calls Placeholder with typeof(Button), the panel, the method name and a count of 1. It then adds a void persistent listener for the action on that component's tap event. If the panel already has a child with that name, probably set up elsewhere in this host, this makes a second object. The listener then sits on an object the layout never uses. I want to look up the existing child by name with Child on the panel's gameObject and attach the listener to what Tapped returns for it. That keeps one button per pick, and the wiring lands where the layout expects. I still need to confirm that those named children are really made before this point, whether here or in the other files changing with this. I also need to check what Child does when a name is missing, because a null going into Tapped would fail here and not quietly.

While in this area, I am folding the "my collection" shelf's filter list assignment into the CatalogView block that reads shelf.Filters. The list and its order, "fun" first, stay the same, and setting it right before the loop makes the dependency plain.

A test should check that each panel has exactly one child per pick name. It should also check that the child's tap event has one persistent listener targeting the matching pick method, and that the shelf still makes one tab per filter, in the listed order.